The start-tier chooser builds its tooltip text from hard-coded index numbers. It assumes index 3 is the Open tier and index 0 is the first tier, and a comment admits this only holds while the StartTier enum keeps that order. If the enum is reordered or extended, the Open and first-tier hints will land on the wrong buttons without any warning. The tooltips should follow the actual StartTier values. While in this code, tidy two small oddities nearby: a redundantly qualified type name and a "01.2f" literal.

In the tier loop, the detail string picks "Open" against "Tier N" with a check of `tier == 3`. The two extra hints, the small-ships text and the build-anything text, check `tier == 0` and `tier == 3`. The credits part already casts the loop index to StartTier and passes it to `rules.CreditsFor`, so the enum is the real source of truth. The magic numbers only agree with it by coincidence of ordering, and the comment warns about exactly that.

I want the comparisons to cast `tier` to StartTier and compare against `StartTier.Open` and `StartTier.Tier1` by name, then delete the comment, since the assumption no longer exists. I'm not replacing the loop with a walk over enum values. The loop bound is `tierCount`, and the labels are indexed by the plain int through `tierLabels[tier]`, and the selected check compares `(int)chooser.Tier == tier`. So the int-index shape stays, and only the semantic checks become named. The "Tier " + (tier + 1) label still uses position. That is fine for the non-Open cases, but it would still need a look if the enum order ever changes.

Two cosmetic fixes go along. `PortraitSetFor` returns `SpaceVox.Core.PilotPortraitSet` from inside that same namespace, so the prefix is redundant. The grid rect width uses `unit * 01.2f`, which equals 1.2f but reads oddly next to the x offset's `1.2f`. Neither change affects behaviour. A test should pin down that the Open tooltip contains "Open" and the build-anything hint, that the Tier1 tooltip carries the salvage hint, and that the other tiers have neither.